In CommandReach, the loop that scans each word of a command uses a local called `mark` for the word after its quote characters are removed. The name hides what the value is, and it reads like the sign being returned. Rename it so the loop says plainly that the checks run on the unquoted word. This is a readability cleanup only. Every command must get the same result as it does today.

Right now each word from the split on WordBreaks has its double and single quotes removed and goes into `mark`. Then come the checks in a fixed order: skip an empty result, then ChangeFolderWord, then `$` or EnvironmentVariable, then a leading `~`, then a leading slash or backslash or a DriveLetter match (with "/dev/null" excepted), and last a whole ".." segment. `mark` says nothing about how the value was made. It also sits close to the sign constants the method returns, so a reader can easily mix up input and output. The name `unquoted` says what the value is, and I'll use it.

I'm renaming only, with no logic change. The empty check must stay first because it guards the `[0]` indexing, and the comment about that guard names the variable, so it changes too. The check order has to stay as it is, because the "cd.." comment depends on it. I'm also keeping the quote stripping exactly as it is. It is probably worth noting that a word like `"/abs"` counts as absolute only because of that stripping. The variable is local, so no other code needs to change. The existing tests should pass unchanged. If there isn't one already, a test with a quoted absolute path and one with a word made only of quotes would hold the behaviour the name now describes.